When a plain register copy task (REG_COPY) is added, the tag-type check does not look up tag A and tag B the way the command-register copy does. Plain register copies should get the same type check and task setup as command-register copies, so mismatched tag types are caught consistently.

Right now only TaskCode.CM_REGISTER_COPY_COMMAND enters the branch that resolves tag A through _lkRegRWBitTaskInfoList/_lkRegRWBitTaskIDList and tag B through _lkRegBitTaskInfoList/_lkRegBitTaskIDList before calling IsCopyTagTypeSame. A REG_COPY task has the same shape, with A as the destination and B as the source from different pick lists, but it skips this path. It probably falls through to generic handling that either skips the type check or compares a different pair of IDs than the one stored. The simplest fix is to widen the condition so both task codes share the existing branch, not to duplicate it for REG_COPY. The comment also needs to stop saying this applies only to the command-register copy.

I still need to check that the REG_COPY pick lists really fill tag A from the read/write list and tag B from the bit list. If they don't, the lookups would return the wrong IDs. I should also check that no later branch handles REG_COPY separately and would now be skipped or run twice. Tests should cover a REG_COPY with matching types being added, with B as the source and A as the destination in its description. They should also cover a REG_COPY with mismatched types being rejected, and confirm CM_REGISTER_COPY_COMMAND behaves as before.